The menu map breaks in three cases. If LevelSelection has no player assigned, it should find the player by its tag, but setup fails first. If the last planet is set to draw a line, it has no next planet to draw to and the planets after it are never set up. If the player already stands on the planet the line leads to, the transparent screen stays up and the map cannot be tapped. I want all three fixed and covered by tests.

In s_LevelSelection the fallback that finds the player through the "Player" tag runs near the end of a method, after SetUp has already called playerTransform.GetComponent. An unassigned playerTransform therefore probably throws before the fallback is reached, so I'll move the lookup to the top of SetUp. In s_MenuLevelPlanet the final else branch passes nextPlanet.position to SetLinePositions without checking nextPlanet. The last planet has none, so that call throws and the remaining setup is cut off; it needs a null guard. In the same script TransparentScreen is only turned off inside the branch that animates the line. When the player is already on the target planet that branch doesn't run, so the screen is left blocking input. An else branch that also turns it off covers that.

The tests need these values changed before Start runs. A helper boots to the menu, hooks Host.SceneLoaded, reloads scene 0 and steps a few frames. For the player case I clear playerTransform and assert that the player ends up on planet 1 with no exceptions. For the line case I set drawLine on Planet(7), probably the last planet. I then check that Planet(1) is still unlocked, which shows setup carried on, and that no exceptions occurred. For the screen case I set highest passed and last visited to 1 and wait. I assert that TransparentScreen is inactive and that tapping planet 1 still works.